The engine-to-game message union refers to a set of payload types (the object connection, movement, tap, power and accel messages, FactoryTestResultEntry, the motor messages and the cliff messages) as if they lived in the ExternalInterface namespace. They are probably declared in the shared Cyvavio.Cozmo namespace, so the generated C# cannot resolve them. The union's type-to-tag mapping and its unpacking must name the real types. Every message kind should round-trip with the correct tag, so the game client builds and decodes engine messages reliably.

The generic branch in this file picks the union's `_tag` with a chain of exact `typeof(T) ==` comparisons. Several of these comparisons name types under `Cyvavio.Cozmo.ExternalInterface`: ObjectConnectionState, ObjectConnectionStateToRobot, ObjectMoved, ObjectStoppedMoving, ObjectUpAxisChanged, ObjectTappedFiltered, ObjectTapped, ObjectPowerLevel, ObjectAccel, FactoryTestResultEntry, MotorCalibration, MotorAutoEnabled, CliffEvent and PotentialCliff. These messages are probably shared definitions that live one level up, in `Cyvavio.Cozmo`. One of them, ObjectConnectionStateToRobot, is even robot-facing by name. With the wrong qualification, the type names do not resolve and the mapping cannot compile. Any payload that did resolve would still never match its tag.

The fix is to qualify each of those types as `Cyvavio.Cozmo.X`. I could move the types into the ExternalInterface namespace instead, but that would break other interfaces that share them. I could also drop the qualification and let lookup walk outward from `Cyvavio.Cozmo.ExternalInterface`. That would probably work, but it relies on no same-named type existing in the inner namespace, and it breaks the fully qualified style the rest of the file uses for `Cyvavio.Vision.RobotRenamedEnrolledFace` and `Cyvavio.Util.CyvavioLab.*`. Explicit names keep the mapping unambiguous.

Not everything moves. ObjectAvailable, ImageChunk and CarryStateUpdate stay in ExternalInterface, and the Vision and CyvavioLab entries are already correct. I should check each type's real declaration rather than assume the pattern, because a wrong move in either direction causes the same failure.

The same wrong qualification almost certainly appears in the unpacking switch of `MessageEngineToGame`, where each tag constructs its payload from a reader. That switch has to name the same types as the tag mapping, or a message could pack under one type and unpack under another. Other generated files have the same issue. The TestMode parameter, property and byte cast in the test-mode message become `Cyvavio.Cozmo.TestMode`. `DebugConsoleVar`'s `ConsoleVarUnion` moves as well. In these, only the type names change: the read order and widths stay the same. The VizInterface file gains a `using Cyvavio.Cozmo.ExternalInterface` directive. For that directive to compile, the namespace has to exist there, which probably explains a small enum declared in ExternalInterface. I still need to confirm that it builds cleanly.

One edge case matters. ObjectTappedFiltered and ObjectTapped are distinct types with distinct tags. Because the matching is exact type equality, moving both keeps them separate, and neither branch catches the other's payload. The order of the chain does not change, so no earlier branch starts shadowing a later one.

A test should cover the full cycle for at least one moved type, such as ObjectMoved or CliffEvent, and ideally one type that stays in ExternalInterface. It should set the payload, pack it, and check that `Size` equals the byte count. It should check that the first byte equals the expected tag, unpack the bytes, and confirm that `GetTag()` and the field values match. A separate case with an ObjectTapped payload and an ObjectTappedFiltered payload should confirm that each gets its own tag. The existing-style game-to-engine round trips for PushIdleAnimation and the queued PlayAnimationTrigger action should keep passing alongside these.